The shared enum types this percept helper uses have been renamed to a new naming scheme, so the helper no longer builds. This covers docker states, display orientation, signal quality, percept screens, SIM and data states, docking-station states and record modes. A bare `Action` reference has probably also become ambiguous. The helper must compile against the renamed types and behave exactly as before. Docking-station events must report the same station state for each docker state. The display must rotate the same way on dock and undock. LTE gating, screen switching and the mandatory on-demand record mode must all stay as they are.

Today this helper refers to enum members under their old names. After the emulator guard, the method returns early unless the state is DOCKED_CHARGING. RefreshDockingStationStatus treats NOT_DOCKED as leaving dock mode and sets PORTRAIT, and uses LANDSCAPE otherwise. LTE status is shown only when the quality is not INADEQUATE and LTE is connected. Screen switching jumps to MainScreenWiFi, MainScreenEthernet, MainScreenVPN or MainScreenMobile. The SIM checks compare against DataState.CONNECTED and SimState.ABSENT. The docking event maps NOT_DOCKED, DOCKED_CHARGING and DOCKED_RUNNING_ON_DC to UNDOCKED, BATTERYPACK and DOCK. The bodycam record-mode fix-up forces RECORD_ON_DEMAND. None of these names exist in the renamed types, so this is a mechanical rename and not a behaviour change.

The mapping I follow is the one the sibling files use. In the docking-station class, Zero, One and Two become INITIAL_STATE, CHARGING_STATE and OFFLOAD_STATE. In the display-screens class, the lowest non-None signal level is now Poor. So I map NOT_DOCKED to INITIAL_STATE, DOCKED_CHARGING to CHARGING_STATE, and DOCKED_RUNNING_ON_DC to OFFLOAD_STATE. On the station side I map UNDOCKED, BATTERYPACK and DOCK to Undock, BatteryPack and Online. INADEQUATE becomes Poor in every place: the LTE display gate, the fallback display call, the two default sigQuality initialisations, and the LteState.Connected check. The screens become Wifi, Ethernet, Vpn and LTE, which matches the Vpn key the display class now looks up. Orientation is the least self-describing rename. PORTRAIT becomes ORIENTATION_1 and LANDSCAPE becomes ORIENTATION_0, and I should confirm against the Orientation definition that these numbered members really mean the same rotations.

I am renaming at each use site rather than adding compatibility aliases or extension mappings in this file. The renamed types are shared, and the other services already use the new names directly. A local translation layer would leave two vocabularies in the codebase. The `Action` alias follows the same reasoning. The other BodyCam files add `using Action = System.Action;`, which suggests a namespace imported here now brings in its own Action type. A file-level alias settles that without fully qualifying every delegate.

There are a few edge cases. The record-mode fix-up parses the stored property value with Enum.Parse as a flags enum, and it writes `recordMode.ToString()` back to RecorderService. After the rename, ToString emits RecordOnDemand-style names. Any persisted value that still holds the old uppercase names would make Enum.Parse throw, so that needs a look, and the values may need migrating. The log message also interpolates the member, so its text changes to the new name. The switch in the docking event still sends no stationState for states it does not list. The comments in the LTE block still mention INADEQUATE. I may reword them to Poor, but the logic does not depend on them.

Other consumers of these enums outside this file probably need the same treatment. That includes anything that parses DockingStationState from the event args or compares screens by name. I should search the solution for the old member names rather than trust the compiler alone, because string-based uses such as property values and Enum.Parse will not fail at build time.

Tests should pin each DockerState to its DockingStationState in the broadcast args. They should check that INITIAL_STATE sets ORIENTATION_1 and any other state sets ORIENTATION_0, and that the charging-only guard passes only CHARGING_STATE. For LTE, a test should show that quality Poor, or a disconnected link, displays Poor with level 0 and keeps LteState Disconnected. The screen-priority order should still be WiFi, Ethernet, VPN, then LTE. Finally, a property value lacking RecordOnDemand should be extended and written back with the flag set.